On the time series chart, once I add a limit line myself (Add... > Limit Line) and then change the Y scale in the Custom Scale dialog, the graph redraws wrong. My limit line is gone, and a flat line shows up at the first value where no line belongs. The scale itself is applied. After rescaling, the chart should show exactly the same series lines and user limit lines as before, stretched across the x range now drawn. Rescaling is how people inspect values against a limit, so losing the limit defeats the purpose.

When the user applies a custom scale, the chart is rebuilt by timeSeries. That rebuild adds the data series again and, when the axis is not log, calls addLimitFromDB for the limits that come from the database. A limit line the user added by hand is a SeriesDrawing made by the limit-line path with bManual set. Nothing remembers it, so the rebuild has nothing to add back and the line is lost.

The flat line has a second cause in the same rebuild. Some series are added with fully transparent symbol outline and background and kept out of the legend, so they stay unseen. Their marker line is only made transparent when ChartType is LinearSingleLine. On any other chart type the line stays on, which it is by default, and shows as a flat line at the first value. I'll set MarkerLine.Transparency to 100 for these series every time and reword the comment to say why.

For the limit lines I'll give the form an ArrayList, alstUserLimitLines. The limit-line method adds its SeriesDrawing to the list when bManual is true, so lines that come from the database don't go in and aren't drawn twice. Near the end of the rebuild, right after the addLimitFromDB call, I'll go through the list. For each saved drawing I rebind its series' XArray to the axis's GetCalculatedMinValue and GetCalculatedMaxValue, then put it back into SeriesDrawingList. I could call the limit-line method again with the old values instead. But that would add the drawing to the list a second time and rebuild colour and label from scratch. Reusing the same drawing keeps the user's colour and label ("GWPS = 45") as they are. Only the x span needs to follow the new grid.

Some edge cases need a look. The loop runs whether or not the axis is log, but the database limits are skipped on a log axis. I'm not sure a user limit's y values match a log-transformed axis, so I should check that path. Because re-adding goes straight into SeriesDrawingList and not through the limit-line method, the list should not grow on each redraw. If there is a way to remove a user limit line, it also has to come out of the list, or it will come back on the next rescale. I'll check for one. The x bounds are read from the axis during the rebuild, so I should confirm they are already calculated at that point and not left over from the previous range.

In the tests, the Custom Scale steps now appear twice: answer the CustomGraph dialog by setting tbxYMin and tbxYMax and pressing OK, then click the grid rectangle. I'll move them into a CustomScale(output, yMin, yMax) helper and use it in the existing test too. That needs the SeriesData namespace for SeriesComponent.

The new test opens the chloride time series and adds a GWPS limit of 45 coloured red through the menu. It then collects the names of series that are actually visible: lines on, marker line transparency below 100, and more than one Y point. It does this before and after a custom scale of 0 to 100. It should pin down that the list is "MW-1 (Bg)", "MW-2", "MW-3", "GWPS = 45" before the rescale, that it is the same afterwards (the limit is kept and no stray line appears), and that the y axis's active max is 100.